The UI tests in this file and the other test classes assume the MAUI app is already running. They drive the dashboard, login, notifications and pages without first making sure the app host has started. A test run alone or first can then hit an app that is not ready. Every test should reliably start from a booted app, whatever the order in which tests run.

Each test here goes straight into helpers like Drive.Dashboard, Drive.Table or Drive.Press, or builds an FCMNotification. Nothing in the test body ensures the app and its host are up first. That probably works only when some earlier test or side effect has already started it. So results can depend on test order and on which tests a filter selects. I plan to expose the host's startup as a single shared awaitable, PhoneHost.Main in FieldSeekerHost, and have every test await it as its first statement. xUnit constructors cannot await, and an explicit await keeps each test self-contained. I'm not relying on a fixture whose ordering I would have to check.

The same line goes into every test class, including ProductUnitRules, which only calls Common.unitConversion, so the rule stays uniform. EveryPageAndViewCanBeCreated is synchronous, so it has to become an async Task. Its SynchronizationContext swap must still run after the await. Each of these tests should pass when run on its own.